On a bill screen such as 仓库 > 其它入库单, choosing 新建 while a bill is already shown leaves the bill type combo box empty under Mono. The new row does get its bill type (for example 33), but the box does not display it. On .NET it shows correctly. The box should show the type the new bill was given, because users rely on it when filling in the bill.

The new-bill path runs ExecuteToolStripCommand(ToolStrip.NEW), or falls back to _ViewControl's NEW when no row exists yet, and then calls ToolStripControlsEnabledVisible. The view sets the bill type on the new MainRow only after the base ExecuteToolStripCommandComplete. On .NET the DataRowView change notifies the binding, so the combo box follows. Mono does not raise that notification, so a ListControl bound through SelectedValue keeps its old or empty display while the row holds the new value. I don't want to touch each view, and I can't force Mono's notification. So right after the NEW command, before ToolStripControlsEnabledVisible, I walk the form's control tree recursively and call Binding.ReadValue on any ListControl SelectedValue binding whose displayed value differs from the row's field.

The guards matter. The binding must be IsBinding, and the manager's Position must be at least 0 and below Count. Current must be a DataRowView, and the table must contain the BindingField. Otherwise I skip it, so empty lists and non-row sources are left alone. I compare with Convert.ToString on both sides so DBNull, null and boxed numbers compare sanely. This also keeps me from re-reading bindings that already agree, which might fire selection events needlessly. The test opens CK_OtherInBillView, runs NewOpenBill twice with DoEvents, and asserts that both MainRow["InBillTypeID"] and xfComBoxBillTypeID.SelectedValue are "33".